Collecting details for a process whose image is a native (non-managed) executable currently fails: reading the assembly version throws and the exception escapes. Details for native images should still be gathered, with the assembly version simply left empty, so native processes can be inspected like managed ones.

Inside DetailsExtensions, once an image path is known, the code reads FileVersionInfo for ProductVersion and FileVersion, then calls AssemblyName.GetAssemblyName(imagePath) to fill AssemblyVersion. The existing comment already admits this throws for non-managed images and that it is not caught here, so any native process aborts the rest of the population, including the process-times query that follows. I want to wrap only that one assignment and catch BadImageFormatException, which is what a non-managed image produces, leaving AssemblyVersion unset. I am deliberately not catching broad exceptions: other failures such as a missing or inaccessible file probably indicate a real problem and should still surface.

Edge case: a managed assembly whose Version is null would still hit the null-forgiving dereference; I leave that as is. A test should take a native executable's process and check that details come back with ProductVersion and FileVersion filled, AssemblyVersion null, and process times still populated.